The paged conversion in the DTO layer for Module entities collects its ModuleInfo results in a local list named `creatures`. That name has nothing to do with modules and makes the method confusing to read. The local name should describe what the list holds. The method's behaviour must not change.

The method copies PageIndex, PageSize and TotalCount from the paged entity list onto pagedDtoList. It then builds an IList<ModuleInfo> with capacity lst.Entities.Count and fills it by calling ConvertToDTO on each VALRELIO.Portal.Entities.Module. Finally it assigns that list to pagedDtoList.Entities. The only problem is the local variable `creatures`, an unrelated name that is unclear in origin and misleads the reader about what the list contains. I'm renaming it to `moduleInfos`, which matches the element type and fits the clean-up happening in the related menu and module-tree code. I'm not restructuring the loop into a projection, because the aim is readability with no change in behaviour.

The rename is purely local, so no callers or other members need to change. The capacity hint, the iteration order and the Entities assignment all stay as they are. The existing paging tests should still pass. It's worth checking one: a page with several modules should come back with the same count and order, and the paging metadata should be copied unchanged.